On Linux under Mono, opening files or links through the shared URL helper fails because Mono's Process.Start finds xdg-open but never runs it. Only the archive list's open action works around this today. Every caller of the helper should open files correctly on Mono too.

In the archive list, the open handler builds FullFileName from the application directory, "Archieve\" and the selected row's file name. It then checks whether IO.Path.DirectorySeparatorChar is "/". If so, it calls Process.Start with "xdg-open" and the quoted path, with backslashes turned into forward slashes. Otherwise it goes through CInputOutput.RunURL. RunURL itself just calls Process.Start(URL), so any other caller of it probably still hits the Mono problem where xdg-open is found but never launched.

Leaving the fix at each call site would mean copying it everywhere, so I am moving it into RunURL. This form can then simply call CInputOutput.RunURL(FullFileName). The Windows branch still passes the original string to Process.Start unchanged. One edge case needs a look: on Linux, every argument, including a real web URL, now has backslashes swapped and gets wrapped in quotes. That should be harmless for normal URLs, but other callers are worth checking. A test should confirm that an archive file opens on both platforms through the single helper.